When the BOM code loads the details of an order, its query for the order's revision information fails. The database reports an ambiguous column, so the order's revision number, internal revision and revision series never come back, and the whole data fetch fails. The query should run and return one row per order. That row should carry the external revision as ORDER_REVISION_NUMBER, the internal revision as INT_REV_NO and the series as REVISION_SERIES_ID, so that callers can rely on those values again.

In CBom, the fourth entry of sSelectQuerysExt reads the order's revision data. It joins ORDER_MASTER (alias OM) to REV_SERIES_DTL_MSTR (alias RSDM) on OM.REV_SERIES_ID=RSDM.REV_SERIES_ID and OM.INT_REV_NO=RSDM.INTERNAL_REV_NO. The select list names REV_SERIES_ID without a table prefix. Both tables have that column, as the join condition shows, so the database cannot resolve it and rejects the statement. CAccessGateway.GetData runs all four queries together, so probably the whole oDsSet load fails with sErrMsg set, not just this one table.

The fix is to qualify the column as OM.REV_SERIES_ID and keep the REVISION_SERIES_ID alias. The join guarantees that OM.REV_SERIES_ID and RSDM.REV_SERIES_ID are equal, so either alias gives the same value. I use OM because the WHERE clause filters on OM.ORDER_ID, and the order is the row this query describes. The output column names stay the same, so code that reads REVISION_SERIES_ID needs no change. EXTERNAL_REV_NO and INT_REV_NO stay unqualified. INT_REV_NO works because RSDM names its column INTERNAL_REV_NO. EXTERNAL_REV_NO is probably only on RSDM, but I should check the schema so I don't leave a second ambiguity. The other three queries reference single tables or have distinct columns, so I leave them alone.

A test should load an order whose revision series has a matching detail row. It should assert that this table returns one row with the expected ORDER_REVISION_NUMBER, INT_REV_NO and REVISION_SERIES_ID, and that no error message is produced.